The service-lookup method on IFactory has an unclear, meaningless name, so code that asks a resource node for a service is hard to read and to search. It should carry a descriptive name that says it returns a requested service, and every caller should use it.

ResourceNodeBase implements IFactory explicitly. Its lookup returns the node itself if it has the requested type. Otherwise it returns the first child that supplies the type, searching depth first. Dispose walks the children and disposes whatever IDisposable each one supplies, which also reaches the children's own descendants. The member's current name is unclear and says nothing about this behaviour. I'm renaming it to GetService<T>, which matches what callers already expect from a service locator. I'm leaving the behaviour alone.

The explicit implementation, the recursive child search and the disposal loop all have to switch to the new name together. Other implementers and callers of IFactory change along with it, such as UserHomeAccount, which asks for INodeTree and IConnectionContext. I still need to check the rest of the project for leftover uses. Existing tests for lookup order and child disposal should pass unchanged under the new name.